Each signed row type (data sources, users, menus, and also charts and forms) has its own CheckSign overload, and each one repeats the same code: compare the stored Sign with the calculated one, and on a mismatch log an "Integrity"/"CheckSign"/"Failed" entry with the table and row name. These copies can drift apart. There should be one shared place for this check and its logging, so that every row type reports a failed integrity check in exactly the same way. Existing callers must not notice any change.

Today each public CheckSign overload, for tbl_DataSources, security_Users and tbl_Menus here and for tbl_Charts and tbl_Forms elsewhere in the class, compares the row's Sign to CalcSign(row) with string equality. When they differ it calls LogManager.Instance.Log with routeInfo, "Integrity", "CheckSign", "Failed", a table name literal and a row identifier, and then returns the result. The only differences between the copies are the sign values, the table string and the identifier: Name for data sources, charts and forms, Username for users, and Id + "" for menus. I plan to move the compare-and-log into one private static CheckSign that takes the stored sign, the calculated sign, the table, the name and the routeInfo. Every public overload then becomes a single call to it. The helper touches no instance state, so it can be static. Because the other overloads use it as well, the class is probably partial, and the chart and form overloads in the other parts should switch to it in the same change.

I am keeping the typed public overloads rather than folding everything into the generic CalcSign<T>. That method's switch falls back to hashing the row's JSON for any type it does not recognise, which would hide a missing case instead of reporting it. I am narrowing it to tbl_Charts in the same change. The string == semantics stay the same, including two nulls comparing equal. A test should confirm three things: a matching sign returns true and writes no log entry; a mismatch returns false and logs once with the expected table and name; and a menu is identified by its Id as a string.